WaterDistortionCameraManager is cluttered with redundant casts around array creation and arguments. These include empty arrays wrapped in casts to their own type, and GUILayer arrays upcast to Array before being passed to RuntimeServices.AddArrays. The noise makes the field initialisers and the GUI-layer collection in the distortion setup harder to read and review. I want these spots written plainly while keeping behaviour exactly the same. The arrays should start empty as they do now, and the camera GUI layers should be gathered the same way.

Right now cameraData and cameraGUILayers are initialised with expressions like (WaterDistortionCameraData[])(new WaterDistortionCameraData[0]), which casts a freshly made array to the type it already has. The same pattern appears where cameraGUILayers is reset before the loop over cameraData and its cameras. Inside that loop, each GUILayer found on a camera's gameObject is appended through RuntimeServices.AddArrays, with both the existing array and the one-element array explicitly cast to Array. None of these casts does anything. An array creation expression already has its exact type, and a GUILayer[] converts implicitly to Array, so the compiler inserts the same reference conversion whether or not the cast is written.

I'm dropping only the casts that are plainly identity or implicit upcasts. The cast on the result of AddArrays back to GUILayer[] stays, because that method hands back an Array and the downcast is required. I could also replace the AddArrays accumulation with a List<GUILayer> or a single resize. That would change the code's structure rather than just tidy it, though, and I want this to stay a pure readability cleanup with no chance of a behavioural difference. The other casts in the method, such as the (bool) checks on Unity objects and the GUILayer casts on AddComponent and GetComponent, are doing real work and remain.

Edge cases are nil here. Empty arrays stay length zero and distinct instances. The order in which GUI layers are appended is unchanged. Nothing outside this file needs to change. A test would only need to confirm that after setup, cameraGUILayers holds the GUILayer components from the listed cameras in loop order, and that the field starts empty.